When a pooled score text is reused after it has fully faded out, the number for the next cut probably never shows up again. Each cut, including on a big fruit, should show its benefit text visibly before it fades away.

In LaserUnit the font effect starts two fades on the same material at the same moment. One, via DOFade(2,0.1f), fades it in; the other, via DOFade(0,2f), fades it out. Both run together, so the fade-out probably wins or fights with the short fade-in. A fresh text may still flash, because it starts at full alpha. But a text that comes back from the pool at alpha 0 likely stays invisible. The cleanest fix is to order the fades: the fade-out gets SetDelay(0.1f) and begins when the fade-in ends. I'd rather do that than drop the fade-in or reset the alpha by hand, because the delayed fade keeps the intended flash-then-fade shape. The fade still ends within the 3 s before pool.Despawn takes the text back.

The test needs to use the reuse path. I step 3.1 s so the earlier text is despawned after its fade. I then spawn a big fruit, click, and check that gold is 4. After stepping 0.5 s, the single TextMesh's material alpha must be above zero.